Cancel in this dialog does not reliably undo what Apply already sent to the mouse. It decides what to restore from the dialog's current values, not from what Apply actually sent. So a value that was applied and then edited back in the dialog stays changed on the device. A value edited but never applied is written for no reason. Cancel and OK should also only handle the profile settings at offsets 0 to 127. Cancel must leave the device exactly as the shared buffer describes.

Today CancelB_MouseLeftButtonUp loops over the whole of BProfileData. For every byte where BProfileData differs from EEPROM.EEPROMAddress.ProfileData, it sends the shared buffer's value back. BProfileData is the dialog's live copy, not a record of what reached the device. Suppose I apply a new value and then set the control back to the original. BProfileData then equals ProfileData, so Cancel skips that byte and the device keeps the applied value. The reverse case is an unapplied edit, which triggers a pointless write. BProfileRawData appears to hold what Apply last sent, so Cancel should compare that against ProfileData. The sibling dialogs are getting the same fix. One of them also keeps byte 2 of both copies in step when the level changes through message 0xA303. I still need to confirm that Apply here updates BProfileRawData, and that it is at least 128 bytes long.

I am also bounding both Cancel and OK to offsets 0 to 127 instead of BProfileData.Length. The per-byte report carries the offset as a single byte. The buffer is probably longer than the profile block this dialog owns, and that is likely where macro data lives. Iterating the full length could resend or commit bytes this dialog never edits, and past 255 the offset would wrap. Capping at 128 keeps both handlers to profile settings. OK keeps comparing BProfileData, because it commits the dialog's values.

A test should cover three things. First, apply a change, revert it in the dialog, then cancel: the original value must be sent. Second, make an edit without applying it, then cancel: nothing is sent for that byte. Third, neither Cancel nor OK touches any offset above 127.